The budget scenario's actual figure for a customer group must be the group's invoices minus its credit notes, including documents that come in through the DI API rather than through the UI. No test covers this today, so the netting could break without anyone noticing. The actuals would then overstate what the group really sold.

The budget scenario reports an ACTUAL per customer group in the BOY_3 data table. I want that number to be invoices net of credit notes. I also want it proven for business partners and documents added through SBO.DI.Connection.SboCompany, not only for rows seeded in tables by hand. I still need to check how the actuals query reaches the group. It should probably go through the partner's GroupCode to the invoice and credit note document tables. I also need to check that a credit note's total is subtracted, not added or ignored. If the test DI company cannot yet add BusinessPartners or Documents of type oInvoices and oCreditNotes with CardCode and Lines.LineTotal, it has to learn that. The sibling tests for sales orders and contact employees point the same way.

The test creates partner C50000 in group 100. It adds an invoice of 1750 and a credit note of 200 for that partner, each asserting Add returns 0. It builds a scenario with ScenarioWithTotal(1200m) and presses "1". It then pins ACTUAL in row 0 of BOY_3 to exactly 1550. That figure catches both a missing credit note, which would give 1750, and a wrongly added one, which would give 1950.